The microphone test call passes its monitoring volume through a redundant float cast, even though both branches of the conditional are already float literals. The cast adds noise and suggests a type conversion that isn't happening. The call should read cleanly, with the same 0.5 volume for headsets and 1.0 for everything else.

When the user starts the mic test, the handler first disables effects through TurnOffEffectForMicrophoneTest(true). It then calls AudioLibrary.StartMonitorAudioInputEndpoint with the playback endpoint, the recording endpoint and a volume. The volume is ProductInfo.IsHeadsetProduct() ? 0.5f : 1.0f, wrapped in (float). Both operands already carry the f suffix, so the conditional expression is already float and the cast does nothing. The rest of the file probably has similar redundant casts that other cleanup touches, but that still needs a look.

I'm dropping the cast and leaving the expression as it is. I'm not reworking it into a named constant or a helper, because that would go beyond a cleanup. The compiled behavior is identical: headsets still monitor at half volume, other products at full volume, and a successful start still sets bIsInputMonitoring and switches btnMicTest to the "resStrStop" resource string. Any existing test of the headset and non-headset volume paths should keep passing unchanged.